When the dialog view model writes info reports to the error log store, they land under broad categories: Application for unexpected error codes and Server for handled server-side authentication failures. Triage can't tell these apart from other application or server entries. Each report should carry a category that names what happened. The file should also always resolve ServerTime to the app's own timers type, not to a similarly named type elsewhere.

Today, when an unexpected error code arrives, the view model fires a Task.Run without awaiting it. That task calls LogInfoAsync with "Unexpected error: " plus the code, ErrorCategory.Application and the full logger content. On AuthStatus.HandledServerSideError it resolves IErrorLogStore through Mvx. It logs "Authentication failed" under ErrorCategory.Server with the last 100 logger entries, again without awaiting. Both categories are too generic to filter on. I'll switch them to ErrorCategory.UnexpectedErrorMessage and ErrorCategory.ApiException. I'm assuming those members exist on the enum, which still needs a look, as does any consumer that maps categories on the server side. The message text, the content length and the fire-and-forget form all stay as they are. A failed write therefore still goes unobserved, as the existing comment notes.

Several related files are adding a ServerTime alias to the Timers namespace. I'll add the same alias here so that any ServerTime reference binds to the Timers type and can't become ambiguous. A test should use a mocked IErrorLogStore and check that each path passes the new category along with the unchanged message.